Inserted 2D views do not get their own place in the model browser. Other annotation kinds appear under a group node of their kind, but a 2D view has no node provided that way and no group of its own. A view should appear as a node under a "2D views" group with the 2D view icon, so that users can find, select and edit views from the browser like any other annotation.

Today TwoDViewInstance derives only from Annotation. It has a Browser property recording the browser its node is shown in, but it does not implement IAnnotationNodeProvider, which the browser probably uses to build annotation nodes and their parent groups. So the browser probably has no way to ask a 2D view for its node or for the group it belongs in. I will make the class implement that interface instead of special-casing the type inside the browser code. That keeps the knowledge of a view's node and group label with the annotation, the way other annotations presumably do it. GetModelNode calls groupNode.EnsureAnnotationGroup(GetType(), this) and then returns a TwoDViewNode for this view. CreateParentNode returns a MockNode labelled with Resources.Text2DViewGroup and showing Globals.Icon2Dview.

I still need to check two things. EnsureAnnotationGroup should be idempotent, so that many views share one group node. Keying on GetType() would also give a subclass its own group. Alongside this, the layer form has to show each layer's line type under the menu's name, its opacity as the nearest opacity menu step, and its drawing line scale. The scope edit manager has to abort the multi-transaction its begin opened, so that cancelling the form still leaves the insert as the step to undo. A test should open the layer form for a freshly inserted view and check the Walls row's line type, opacity and scale text. It should then cancel and confirm that undo removes the view. Ideally another test checks that the view shows up under its group node.